The UI's per-frame update is one long method that does several unrelated jobs. It updates active controls, finds the control under the pointer, routes hover, click and right-click events, fades the hints, and picks and places the cursor sprite. That makes it hard to read, hard to change one part safely, and hard to cover with tests. I want the frame update reorganised so that event routing and cursor handling each read as a separate, documented step. Players should see exactly the same behaviour: the same hover captions, the same click handling and the same cursor choice.

Right now the Update method does everything inline. After the scene-object updates, it traces the pointer against Controls() to get the hit control. It then handles scene hover when focus isn't locked, posts the control events, and falls back to RightClickGame when a right-mouse-down isn't consumed. Next it advances hintFade, and finally it sets the cursor: the hovered control's cursorName if it has one, otherwise customCursor, otherwise cursors[0], animated by frame rate. An item in hand overrides that with the matching item sprite. The comment about hovering the scene before the controls' own hover is the one subtle ordering rule, and it is buried in the middle of all this.

I'll split it into two private methods. One takes the traced hit and posts the frame's pointer events. The other updates the cursor. Update stays in charge of the order: scene-object updates, then routing, then the hintFade step, then the cursor. That is the same order as today, which matters because the cursor reads hovered, and routing is probably what sets it. Passing hit as a parameter keeps the trace visible in Update and avoids a field that would only carry state between the two steps. I'll also drop the unneeded controls local.

There's a naming wrinkle. The cursor variable was called c2 because the loop above already uses c, and C# probably rejects a method-level local with the same name as the loop variable. Once the cursor logic has its own method, it can simply be c. I'll also put the in-hand sprite loop body on separate lines for readability. None of this should change any comparison or fallback. The inHand prefix match, the check for an empty sprite list, and the !focusLocked guard all stay as they are.

Because this is a pure restructuring, a test should pin down that behaviour is unchanged. Scene hover should still yield to a caption set by a control. An unconsumed right-click should still reach RightClickGame. The cursor should still fall back from the hovered control's cursor to the custom one to the first, and the in-hand sprite should still win. The new headless game-test base class boots the game through Host, but whether Unity input and the cursor can be driven from there still needs a look.